The data project page's view model keeps its own record of which tree entries are selected. The project items advertise themselves as selectable, and the view model exposes the selected list along with select, deselect and deselect-all operations. As far as anyone can tell, nothing reads that list or drives those operations, and the tree's real selection lives elsewhere. The bookkeeping adds surface that readers have to understand and that looks authoritative but isn't. It should go, while clearing the project keeps resetting the tree, label, planned space and progress exactly as it does now.

Today WriteDataProjectVM implements ISelectableContainer on top of DataAudioDeviceSelectionVM, IBootableControls and IPasswordSetModel. It holds a private _selectedItems list of ISelectable and exposes it through ISelectedItems. SelectItem optionally clears the list for single selection, adds the item if it is missing and raises "ISelectedItems". DeSelectItem and DeSelectAll remove from or empty the list and raise the same notification. DataProjectItem implements ISelectable so that it can go into that list. Clear calls DeSelectAll between clearing _projectTree and emptying fsTree.Root[0].Items. Within this class that call is the only thing that touches the selection. Nothing else here reads _selectedItems.

My plan is to remove the selection support completely rather than keep it around unused. I will drop both interface declarations, the list, the ISelectedItems property, the three methods and the DeSelectAll call in Clear. I could keep the interfaces and leave the method bodies empty, but that would still tell callers a selection exists when none is maintained, which is worse than having none. Removing the list field also removes the only state that Clear had to reset for selection.

The risk is outside this file. Something may cast a DataProjectItem to ISelectable or the view model to ISelectableContainer, or XAML may bind to ISelectedItems or call SelectItem from a tree behaviour. I still need to search the project for every use of those interfaces and of ISelectedItems before I remove them. A binding to a missing property fails quietly at runtime rather than at compile time, so the XAML search matters most. If a shared tree control requires ISelectableContainer, this view model has to stop being handed to it, or the removal has to wait.

Clear must still, in the same order: clear _projectTree, empty the root's items, restore the root's FileName to DefaultLabel and zero PlannedSpace. After that it calls OnProgressChanged(false, 0, true) when a handler is attached, then raises "NextIsEnabled". A test should pin down that sequence after a populated project is cleared. It should also confirm that no "ISelectedItems" notification is raised any more, and that building and loading the page view produces no binding errors.